The weather station enum now uses the CLOUD naming, but the IWeatherStation contract still defaults Insert and GetAll to the old General value. The interface should default to CLOUD so it compiles and agrees with the proxy, and callers see consistent defaults.

Today IWeatherStation declares Insert and GetAll with EWeatherStationType.General as the default type, and its doc comments say the same. The proxy instead uses EWeatherStationType.Default and is moving to CLOUD along with the enum renaming elsewhere (Monitriip, WhatsApp contact and expense types all go to uppercase names). In C#, an optional parameter's default comes from the type the call goes through. So a caller holding IWeatherStation and a caller holding WeatherStationProxy can get different defaults unless both name the same value. I set both the interface defaults and their comments to CLOUD rather than keeping an old alias.

The CLOUD branch of GetAll also matches documents that have no Type field, so older stations still appear. A test should call Insert and GetAll through IWeatherStation without a type. It should check that the new station is stored as CLOUD and that stations with no Type and CLOUD stations are both returned. Other callers that pass General or Default explicitly still need a look.